Capture types for the same kind of PubSub message differ by encoding. The UADP reader reports names such as `OpcUaBinaryDataModelKeyframe` or `OpcUaBinaryDiscoveryAnnouncementDataSetMetaData`. The JSON side reports short names such as `KeyFrame` or `MetaData`. A capture consumer has to know the wire encoding just to filter for key frames or metadata announcements.

The names for UADP publisher-information probes also don't describe what information types 1–5 actually request.

Capture types should be encoding-neutral and grouped by role: data set messages, announcements, probes, and unparsed fallbacks. A given message kind should produce the same capture type whether it arrives as UADP or JSON.

Today every capture notification the UADP reader emits is tagged with a `UAPubSubCaptureTypes` value that names the encoding. Examples are `OpcUaBinaryDataModelDataDelta`, `OpcUaBinaryDataModelEvent`, `OpcUaBinaryDiscoveryAnnouncementServerEndpoints` and `OpcUaBinaryDiscoveryProbeFindApplications`. The JSON code paths tag the same logical messages with a separate set of short values: `KeyFrame`, `DeltaFrame`, `MetaData`, `PubSubConnection`, `ServerEndpoints`, `Status`, `ApplicationDescription`. So a key frame and a metadata announcement each have two identities depending on the transport encoding. That defeats the point of a capture type, which is to describe what was captured, not how it was serialized.

My plan is one role-based vocabulary that both encodings share:
- `DataSet*` for data set messages: key frame, delta frame, event, keep-alive.
- `Announcement*` for discovery announcements: metadata, data set writer, application description, status, server endpoints, PubSub connection.
- `Probe*` for discovery probes.
- `Unparsed*` for the fallbacks, where the reader only knows the message is a data set, an announcement or a probe.

The encoding is still available from the connection and the notification header, so the capture type does not need to carry it. Renaming each side toward the other's names is the obvious shortcut, but it doesn't work. The JSON names are too terse to stay unambiguous once probes and unparsed fallbacks share the same enumeration. The binary names bake in the encoding.

The publisher-information probe switch needs more than a rename. The current labels for information types 1–5 are PublisherCapabilities, PublisherConfiguration, SubscribedDataSets, DataSetMetaData and Subscription. They don't fit how the code already treats the cases. Cases 2 and 3 yield one notification per entry in `DataSetWriterIds`. Cases 1, 4 and 5 yield a single notification with no writer id. That shape matches a mapping of:
- 1 to publisher server endpoints,
- 2 to data set metadata,
- 3 to data set writer configuration,
- 4 to writer group configuration,
- 5 to PubSub connections.

The first three are probably right against the specification's information-type codes. I should confirm 4 and 5 before naming them. The comments on each case should change along with the capture types, so they stop contradicting each other.

Some edge cases must keep their current behavior:
- The per-writer loops use `index < ...DataSetWriterIds?.Count`. A null list yields no notifications, and that stays as is.
- The application-information switch only assigns a capture type for `ApplicationDescription` and `Status`. Other values fall through untouched, and I'm not changing that here.
- The unparsed paths keep emitting one notification per writer id, now under `UnparsedDataSet`.
- Unparsed announcements and probes still produce a single notification, now under `UnparsedDiscoveryAnnouncement` and `UnparsedDiscoveryProbe`.

Beyond this reader, the enumeration itself has to be reshaped. The JSON capture notification factory and the JSON data set message type mapping have to switch to the same members. Anything else that switches on or filters by capture types needs a look: consumers, filters, documentation, samples. Removing the old member names is a breaking change for callers that reference them by name, which should be called out in release notes.

Tests should pin down three things:
- Equivalent UADP and JSON messages produce identical capture types for key frame, delta frame, event, keep-alive, metadata, server endpoints, status, application description and PubSub connection.
- Each publisher-information probe type from 1 to 5 maps to its intended probe capture type.
- Types 2 and 3 emit exactly one notification per data set writer id, and none when the list is absent.